Reading device data over the radio stick breaks the device-info view. Only the serial number and the read count are known, so the capacity fields are empty, and the view throws instead of showing the count. It should show the record count and skip the capacities.

The device-info handler parses multipData[8], [6] and [7] with int.Parse. It scales them by 10000 for route logs and by 100 for users and templates before passing them to ShowRecordCount. On a radio read those slots are empty or not numeric, so int.Parse throws and nothing gets shown, not even the log count that is known. ShowRecordCount already treats a capacity of 0 as "show only the count", the way routes pass 0. So the smallest fix is int.TryParse into locals: a failed parse leaves 0, and the same scaling still applies to real values. That is better than adding a radio-specific branch here, because it also covers any other partial reply.

A test should open the view with a radio log holding one read and check that "SRecordCount：1" appears. Separately, RouteID can now hold a comma list once two routes are uploaded. The DAL lookups should take the first entry, and a test should store ",0" after the route and check that reads still go to the first one.